When a user records a lesson video, rejects it with "try again" and records a new one, the new recording can stop by itself too early. The auto-stop timer from the earlier, already stopped recording still fires and ends the retake. Each recording should run for the full maximum length from its own start, and no earlier recording should be able to cut it short.

In the camera recording code, starting a recording assigns a new Timer to the `timer` field. That timer calls StopRecordingVideo after `cameraParameters.VideoMaxMilliseconds`. The old timer is never disposed, so if a first recording is stopped by hand and a retake starts soon after, the first timer still fires at its own deadline and stops the retake. The fix I want is to dispose the existing timer before creating the next one, so each recording is ended only by its own timer. I could cancel the timer inside StopRecordingVideo instead, but disposing it at the point of replacement covers every path that starts a recording. There is a second problem in StartRecordingVideo. If it throws, the exception handler runs but `isRecordingVideo` stays set and the StartRecording event still fires. I set the flag back to false and return early.

The test should pin down the timing. I'll shorten VideoMaxLength to 2 seconds only while StartNewUser runs, since the camera parameters are probably taken from configuration at that point, then restore it. The retake starts 1 second after the first take and is checked 1.5 seconds later. That is past the first timer's deadline but inside the retake's own limit, so LessonActivity must still be the current screen before I stop the retake by hand.